Converting a result set to daily totals or averages with daylight saving time enabled changes the original set's hourly data in place. Afterwards the source set is shifted, and aggregating it a second time shifts it again and gives different results. The daily conversion should leave the source set's data untouched and give the same output on every call.

In dst mode the method calls AddDST directly on DataSet, so this set's own list is shifted. The summing loop then reads through Count and this[i], which now reflect the modified list. The source set is left holding DST-shifted values, and each later call applies the shift again on top of that. I plan to run the shift on a copy, new List<double>(DataSet), only when dst is true. Without dst, a plain reference to DataSet is enough because the loop only reads it, so there is no need to copy.

The loop must then use data.Count and data[i], not Count and the indexer. AddDST probably inserts or drops entries, so the copy's length can differ from this set's. Mixing the two would read the wrong values or run past the end. The existing note still holds: the length must be a whole multiple of tsPerDay. A test should run the dst aggregation twice on the same set, check that both outputs match, and check that the original values and Count are unchanged.